Chest drop chances are off by one percent. An item whose drop chance is 0 still drops about once in a hundred chest openings, and any chance of 99 or higher drops every time. Designers set these values as plain percentages, so a 0 should never drop, a 100 should always drop, and a value like 25 should drop 25 times in 100. This matters because "never" items are leaking into loot and the top end of the scale is squashed. The fix should hold for every chest level, 0 through 10.

In the chest's drop roll, each chest level from 0 to 10 has its own case in a switch on selectedLevel. Each case walks its ChestDrop list, draws `Random.Range (0, 100)` into a float `_f`, and adds the item's itemID to the result list when `_f <= _cd.dropChance`. Because both arguments are ints, Unity uses the integer overload, whose upper bound is exclusive. The roll is therefore one of the whole numbers 0 to 99, and storing it in a float does not change that.

The bug is the inclusive comparison. With `<=`, a roll of 0 passes for a dropChance of 0, so an item meant to be impossible drops once in a hundred. At the other end, a dropChance of 99 already passes every possible roll, so 99 and 100 behave the same. Every integer chance N actually means N+1 out of 100. The comment above case 0 even describes this, so it reads as a known quirk rather than a design choice.

The simplest fix is to make the comparison strict in all eleven cases. With `_f < _cd.dropChance`, an integer chance N passes exactly the rolls 0 to N-1, which is N out of 100. That gives 0 never and 100 always. I considered two alternatives. One is the float overload of Random.Range, but its upper bound is inclusive, and it would change the distribution more than needed. The other is to subtract one from every configured chance, which would push the off-by-one into the data. I also considered folding the eleven duplicated cases into a single loop over a lookup of level lists. That is a worthwhile cleanup, but it would widen this change well beyond fixing the comparison, so I keep the existing structure and change each comparison the same way. The case 0 comment gets rewritten to describe the new behaviour.

Some edge cases are worth spelling out. A dropChance above 100 still always drops, and a negative one never drops, as before. If any dropChance values are fractional, a value such as 0.5 still passes on a roll of 0, so it behaves as a 1% chance. Fractional chances are effectively rounded up to the next whole percent. That was already true under `<=`, but I should check whether any table actually uses fractions. The other likely visible effect is in the data. Any entry set to 0 to mean "rare but possible" will now never drop, and anything at 99 stops being guaranteed. The level tables probably need a quick scan for 0s and 99s that someone tuned against the old behaviour.

Nothing else needs to change for the roll itself. The switch still hands back the same list of itemIDs, and callers do not depend on how the roll is made.

A test should pin down the boundaries. Over many chest openings at a given level, an item with dropChance 0 never appears and an item with dropChance 100 always appears. A mid value should land near its percentage over enough trials. The check should cover more than one level, since each case has its own comparison and a missed one would only show up at that level.